On Linux and macOS, undo and redo break because the undo bitmaps are written and read through paths that use backslashes. On those systems the backslash is an ordinary filename character, so the program creates files named like "folder\TempUndo\Temp1.bmp" beside the work folder instead of inside its TempUndo subfolder. Undo and redo should work the same on every platform, and the snapshots should stay inside the work folder.

The undo and redo loaders build FName by joining CurrentDirHold, "\TempUndo\", TempName and ".bmp", then load it with Image.FromFile. The code that saves the snapshot builds UndoFile the same way from SaveCPath. On Windows that resolves into the TempUndo subfolder. Elsewhere, the backslashes become part of a single file name. The save then lands beside the intended folder as an odd flat file, and the loader reads back whatever that name happens to match. That is the cause. A forward slash works as a separator on Windows and on Unix, so I'll switch both the save and load strings to "/TempUndo/". Path.Combine would also work, but keeping the existing concatenation style is the smaller change. The QuickHoldPic path elsewhere has the same problem, and I'll also fix its folder casing, since Unix file systems are case-sensitive. Other backslash joins in the project probably still need a look.

The TempUndo folder still has to exist already. On Error Resume Next silently skips a failed save, so a bad path can hide without any error. A test should draw, undo and redo, and then assert that no file in the parent directory has a name containing the work folder name followed by a backslash.